When a shared style applies the same list of bindings to more than one control, or applies it again, the HasError aggregation fails. A binding that has already been used is sealed, and overwriting its path throws. Reapplying the list should keep working.

Right now, for every supplied binding, the loop assigns targetBinding.Path = new PropertyPath(Validation.HasErrorProperty) and adds it to the multi-binding. It changes the caller's binding objects in place. The first time a list is used this works. Once a binding has been used, though, WPF seals it, and setting Path a second time throws. That happens when a shared style hands the same collection to another control or reapplies it. By then the path is already the HasError path we set on the first pass, so the write is unneeded.

My fix is to skip the assignment when the binding's first PathParameters entry is already Validation.HasErrorProperty, and otherwise set it as before. I could clone each binding, but that is heavier and loses the caller's instance, while the in-place contract is already documented. One case stays open: a sealed binding whose path is something else will still throw. A null Path is handled by the null-conditional. I still need to check that FirstOrDefault has System.Linq available in this file. A test should apply one binding list to two controls and check that both aggregate HasError without throwing.